The module's startup and shutdown state lives in fields and methods with opaque two-letter names such as ch, ce, cg, ck, co, cp, cq, hv, io and jb. The unload test has to refer to them as well, so it is hard to tell what it checks. I want descriptive names throughout, in both the module and its tests, with no change in behaviour.

Today the unload test initializes the module and checks that isInitialized is 1, that ch is 1 and that co is 32. It then adds a process entry to the exit list through cq, and two entries through __onexitend_app_domain. After OnDomainUnload it checks that the calls ran in the order second, first, process. It also checks that ch, ce and co are back to zero and that the lock is gone. From the code, ch is the count of app domains in which the module is initialized. ce is the per-process initialized flag, cq and cp are the ends of the per-process exit list, and co is its size. The other code already names the app-domain counterparts __onexitend_app_domain and __exit_list_size_app_domain, so matching those names for the per-process list seems the most consistent choice.

Because I am renaming the fields in the module, every reference in the test has to change with them, or the test project will not compile. The test's assertions stay as they are: the same expected values, the same call order and the same lock check. The test should keep pinning down that unloading the last domain drops the count to zero, runs the app-domain exit entries in reverse order, then the process entry, and then resets the flag and both list sizes to zero.